The XML doc comments on several availability enum members (MenuAndHint, Rename, Enabled, Never, Defined) end with short internal tags such as "w74", "w162a", "w48" and "w102". These tags mean nothing to anyone reading IntelliSense or generated API docs, so they make the documentation harder to read. The comments should keep their meaning but lose these opaque markers.

The enum gives many alias names that all resolve to Available or NotAvailable. Some aliases carry a summary that explains which refactoring uses that name. The summaries are fine except for a trailing marker such as "w74", "w162a", "w48" or "w102". The purpose of these markers is unclear, and they show up verbatim in tooltips and generated documentation. I will strip only those markers and keep the explanatory text. For example, "make member static's name" stays and only ", w74" goes. The same applies to the parenthetical in Never, where "(w48)" disappears and the rest of the sentence stays.

No member values change. MenuAndHint, Rename, Enabled and Defined remain Available, and Never remains NotAvailable, so compiled behaviour is identical and this is documentation-only. I will not reword the summaries beyond removing the markers, because that would risk changing their meaning. Other files probably carry the same kind of marker and should get the same cleanup, which is worth a search for the pattern. There is nothing behavioural to test. A build with XML documentation enabled should still produce well-formed comments.